The race finish popup decides once, at the moment it opens, whether a rewarded video is ready. If a video becomes ready while the popup is already up, the video badge stays hidden. Tapping Replay is then still treated as "video not available", so the player can't replay even though an ad could be shown. The badge should track video readiness while the popup is open. Replay should check readiness when it is tapped. The finish screen's video badge also needs to be wired up so it appears at all.

Right now Show stores mIsCanReset from TallenorAdRewardController.SharedController.IsRvAdsReady() and sets resetVideoFlagObj active from that stored value. That is the only time readiness is read. The replay tap probably consults mIsCanReset to choose between the "available" and "not available" paths. So a video that loads after the popup opens is never offered: the badge stays off and the tap logs Video_Item_Not_Available_Clicked. The cause is that a live condition is cached as a field.

I'll turn mIsCanReset into a getter that asks the controller each time it is read. Whoever reads it on the Replay tap then sees the current state, and no call sites change because the name stays the same. For the badge I'll pull its update into a RefreshResetVideoFlag method. Show calls it on open, and the popup subscribes it to the controller's RefreshRvEvent in OnEnable and unsubscribes in OnDisable, so the handler lives only while the popup is active. Polling in Update would also work, but the controller already raises an event when readiness changes, so subscribing is cheaper. The getter keeps its null check on SharedController. OnEnable and OnDisable assume the controller exists; that probably holds in this game, but it is worth confirming that the controller exists before the popup is enabled.

The popup's builder in RaceObjects has to assign resetVideoFlagObj from the "Video" child, or the badge is never toggled. The race test should open the finish popup with no ad ready. It should assert the badge is off, tap Replay, and check that the not-available event is logged and the popup stays. Then it makes an ad ready, asserts the badge turns on without the popup reopening, and confirms that Replay now restarts the race with Video_Item_Available_Clicked.